On the record form, a save, update or delete that fails at the database still goes ahead as if it worked. The error gets logged, but then the button flips back, the text boxes are cleared and the list is unlocked. Whatever the user typed is lost, and they get no hint that nothing was written. When an operation fails, the form should stay as it was: the button keeps its in-progress state, the fields keep their contents, and the grid stays locked, so the user can fix the input and try again.

Right now AddRecord, UpdateRecord and DeleteRecord all return void. Each wraps its database work in a try/catch. On success it shows a MessageBox. On failure the catch only calls ErrorLogger.WriteErrorLog. The button handlers call these methods and then unconditionally reset the form: they switch btnNewAdd or btnEdit back to its idle caption, empty txtPatientsID, txtID and the other boxes, reload the records and re-enable dgwDoctor. Since the exception never reaches the handler, a failed insert looks the same to the caller as a successful one. That is why the typed input disappears.

The smallest fix is to have each of the three methods return a bool: true after the success message, false from the catch. Each caller then returns early when the result is false. I considered letting the exception propagate out of the methods instead. I'm not doing that, because the logging lives inside them, and the handlers' own surrounding error handling probably differs. Rethrowing would mean either moving the logging or risking a duplicate log entry or an unhandled dialog. A bool keeps the logging where it is and changes only the control flow. The early return skips every reset step, including the button caption change and the grid re-enable, so the form stays in edit or new mode on its own.

The delete path needs one more thing. After a successful delete the fields are cleared, but selectedId still points at the row that no longer exists. A second delete or edit would then act on a stale id. Clearing selectedId alongside the text boxes keeps the form's state consistent after a delete. On a failed delete nothing changes, which is correct because the row is still there. I'm leaving the existing success messages and the order of Close and MessageBox as they are.

The tests should pin this down without a working database. In the test setup the insert and update statements are probably unavailable, so the database refuses them and the failure path is forced. The new-record test clicks New, types into txtPatientsID, and clicks again. It then asserts the button still shows the save caption, the text is still "42", and dgwDoctor is still disabled, and that Back still resets everything afterwards. The edit test makes the same checks: the caption stays in edit mode, the input survives, and the grid stays locked. These replace the old expectation that a second Edit click always reset the form.